The third hypothesis option, "not change", always scores a target as no change in eco-health, however far it sits from the reference. Users who draw a hypothesis curve expect that option to judge target against reference by how the curve rates each flow, so a peaked curve can show harm.

Right now the Criterion's hypothesis judgement switches on HypoTrackValue. Case 0 returns the sign of target minus reference, case 1 returns its negation, and every other value returns 0. So the third option throws away the HypoCurve the user edited in frmNewGridEditor, and the result is always no change. I'll keep cases 0 and 1 as they are. For the others I'll rate both values on the curve and return the sign of the difference. I'll read the "item" elements by flowfreq and value into a sorted list, interpolate linearly between the points, and hold the end values beyond them. An empty curve gives 0 for both values, so the result stays no change. Points with duplicate flowfreq overwrite each other. That means each pair of neighbouring keys is distinct and the division is safe.

The field comment on HypoTrackValue needs to change to "2 as HypoCurve rates it", and the summary of the judging function needs the same update. The existing test expected hdrNoChange for option 2. It should now build a curve with points 0→0, 100→10 and 200→0. Under that curve, 120 rates 8 against 10 for the reference, so the expected result is hdrNegative while options 0 and 1 stay positive and negative.